The delegate-resolution and argument-compatibility code here still uses the old resolver types: a type-resolve context, a delegate-match object that wraps an invocation with getter-style argument access, and a dedicated nil value with a target type. The rest of the resolver has moved to a unified context type, call nodes with an indexable argument list, and literal nodes that carry their literal type. These call sites need to follow so the file builds against the new model and behaves the same way.

At the moment the anonymous-method path builds a TypeResolveContext from this.㿧, the resolver itself and the resolved class type. It then calls FindValidDelegateMethod, takes back a DelegateMatch, and reaches into match.Invocation through Count and get_Args(1) to pull out the AnonymousMethodValue and its Method. Further down, the parameter-compatibility check skips untyped nil by casting the argument value to NilValue and testing TargetType for null. FindValidDelegateMethod now probably accepts a ResolutionContext and returns a CallNode, and nil probably comes through as a LiteralNode. If that holds, this file no longer compiles against those signatures, so I have to move it over.

Most of this is a mechanical rename. I build a ResolutionContext with the same four arguments, type the result as CallNode, and read match.Arguments with Count and an indexer in place of Invocation.get_Args. The logic itself stays put: the check still requires exactly two arguments, a non-null value at index 1, and ValueKind Anonymous, and it still casts to AnonymousMethodValue. For nil I keep the ValueKind.Nil test and cast to LiteralNode, using LiteralType == null to mean "untyped". I'm leaving the InheritedValue branch and the value-type exemption for type codes 15 and 16 exactly as they are.

One edge case needs checking. Every value whose ValueKind is Nil has to actually be a LiteralNode now. If it isn't, the `as` cast returns null and the access throws. I should look at where nil values are created and confirm that. Other callers of FindValidDelegateMethod and any remaining uses of DelegateMatch or NilValue also have to be updated. Tests should confirm two things. First, an anonymous method assigned to a delegate still resolves to its CodeMethod. Second, passing untyped nil to a reference-type parameter is still skipped, while a typed nil literal is still checked.